When a transition that pauses the player is interrupted by another one, the game stays paused and the interrupted transition's completion callback never fires, so anything waiting on it hangs. Interrupting should unpause the player and still complete the earlier transition.

Right now `RunTransition` stops the running coroutine and clears `_activeTransition`, then starts the new one. The unpause in `C_RunTransition` only runs after `DoTransition` returns, so `StopCoroutine` skips it and the `SetPause(true, gameObject)` is never undone. The old `onTransitionComplete` is also lost. I will keep two fields: a flag saying whether we hold the pause, and the pending completion callback. On interrupt I release the pause and invoke the stored callback. I invoke it only after the new coroutine has started, so the manager's state is consistent if the callback reacts. I clear the stored callback once `DoTransition` finishes, so the normal completion path does not end up calling it twice.

The test should run the hotdog transition with `PausePlayer` set and check that it is visible and `PAUSE.IsPaused()` mid-way. It then interrupts with `Types.None` and asserts, among other things, these three. The visual is gone and the game is unpaused. The first transition's handle reports fulfilled; that handle probably comes from a test helper that wraps the completion callback. Both completions count toward `done`.